Queued documents and EAN changes never reach the server. Right now the send step for a queued document just deletes it from the local queue and reports success. The EAN send step does the same. So anything a user captures offline is silently thrown away. The document header, each of its lines and each EAN change should be submitted to the server. An item should leave the local queue only when the server has accepted everything. On any failure it should stay queued so it can be sent again later.

Right now sendSlip runs a DELETE on table D for the given id and returns true. sendEAN deletes the row from table EAN and returns true. Neither one contacts the server, so whatever loop calls them probably sees every item as sent and the queue just empties. Data capture works, but delivery is missing entirely. The helpers I need already exist on pc: convertToXml builds a message from a name and a dictionary of attributes, processXML sends it and returns the answer, and getState turns that answer into an OK flag. I'll add a small request helper that takes alternating attribute names and values, builds the dictionary and returns getState's result. That keeps every call site to one line.

For a document, I'll read TYPDOKLADU, FIRMID and OFFICEID from D and send a CREATE. Then I'll read STORECARDID and QUANTITY from Dpol where RefAg matches the id and send one ADDITEM per line. After that I'll send a SAVE. For an EAN, I'll read the EAN value and send CHANGEEAN with the id and the value. All three reads use execSQL with @p0 parameters. I'll leave the existing delete statements as they are and only move them after the server calls.

Ordering is the core of this change. Each step returns false as soon as an answer is not OK, and the delete runs only after every step succeeds. A missing header row or missing EAN row also counts as a failure, so an empty read is never sent. A document with no lines still sends CREATE and SAVE. One weakness remains: if the connection drops partway through, the retry starts again with a new CREATE. Tests should check that nothing is deleted when any request fails or the row is missing, and that the CREATE/ADDITEM/SAVE sequence goes out in order with the correct values.